The event-enrollment parameter decoder no longer builds after the BACnet framework's renaming to CPOpen and the cleanup of its enums. Its switch on the event-type byte still uses the old EventType member names. The file also imports ICS and exception namespaces it does not use. These keep the communication framework tied to tool assemblies it should not depend on. The decoder should compile against the current EventType. Each supported event type must still go to the same parameter-filling routine. Unknown values should behave as before.

Today the decoder reads one byte, casts it to EventType and switches on it. It calls FillOutOfRangeParams, FillUnsignedRangeParams, FillFloatingLimitParams, FillChangeOfStateParams or FillCommandFailureParams. The case labels use the old EventOutOfRange, EventUnsignedOutOfRange, EventFloatingLimit, EventChangeOfState and EventCommandFailure names. The renamed enum no longer has these, so the file fails to compile. Other parts of the framework are being moved to the short enum names in the same way, such as ReinitializeState.EndRestore and BacnetPropertyType.MaxApduLengthAccepted.

I only relabel the cases as OutOfRange, UnsignedRange, FloatingLimit, ChangeOfStateCount and CommandFailure. Each fill routine stays as it is. I could have kept an alias layer or cast integer literals. But the new names are what the rest of the code now uses, and literals would hide meaning. The risky pairing is EventChangeOfState to ChangeOfStateCount, because the names do not match closely. I still need to check that ChangeOfStateCount carries the same numeric value the old member had. If it does not, a change-of-state byte would drop through with no match and silently give an empty parameter. The same value check applies to every label, since the byte is cast straight to the enum.

I also drop the unused usings: Interfaces.Common.Exceptional, CalendarTypes, ICS.Exceptions.Common and ICS.Globals. Nothing in the file probably needs them, and dropping them removes a reverse dependency on ICS. A test should feed each supported event-type byte and assert that the matching parameters are filled. It should also feed an unsupported byte and assert that the result is empty and nothing is read.